Saved helical pile projects lose their tieback settings. After the file is reopened, the tieback comes back empty or at its defaults because it is written somewhere the loader does not look. Tieback data should survive a save and reload.

The helical section writer opens its configurations element and writes each HelicalPlateConfigs entry in a loop. It then calls WriteTiebackToXML for MyTB while that element is still open, and only afterwards closes the two elements. The existing comment says this on purpose: the tieback ends up nested inside HelicalPileConfigurations. ReadFromXML, though, probably looks for the TiebackSection as a direct child of HelicalSection. So the reader never finds the node written inside the configurations element. I could make the reader search one level deeper instead, but the writer is the odd one out, and moving the write keeps the layout flat and matches what the reader expects.

I will close the configurations element first, then write the tieback, then close HelicalSection. The reader side still needs a check to confirm it looks under HelicalSection and what it does with older files that have the tieback nested, which may need a fallback. A test should save a project with non-default tieback values, reload it, and check that those values come back unchanged.